The migration history window finds no past migrations on case-sensitive file systems such as Linux. It searches a data folder spelled slightly differently from the one where migrations record their state. The history should list every earlier run. Viewing it should only read those records, so it never changes or locks a store that a running or later incremental migration needs.

The history view model builds its app folder from LocalApplicationData plus "NordeLix PST to IMAP Migration Tool", with a lowercase "to". IncrementalHelper creates its per-run folders under "NordeLix PST To IMAP Migration Tool". On Windows the two names resolve to the same folder. On a case-sensitive file system the history looks in a folder that probably doesn't exist. So I am changing the spelling here to match the helper exactly. I am not adding a case-insensitive directory search, because one spelling in both places is simpler.

IncrementalHelper now opens, read-only, the success.db of every earlier run of the same PST to the same account, so incremental runs can skip what was already migrated. The history window must not hold those stores open for writing. So it opens each run folder through the helper's read-only mode, which replaces the old loadExistingLog argument. HistoryInfo.Refresh uses the same mode, and other callers of the old argument probably need a look. I am also giving the view model a constructor that sets up HistoryCollection and the set of folder names to skip, so the window works however it is created, including from tests. A test should run a migration and then open the history. It should check that the run appears with the right success count, and that a second incremental run still skips those messages.